The manoeuvre control methods for thrust, yaw, altitude (hover) and roll-dependent strafe are hard to read. Their working values all carry generic names such as num, num3 and arg, and several negations are written as 0f minus a value. The loops are easy to misread, especially the yaw branch that steers pitch when the craft is rolled past 45°. Please give the locals names that say what each one holds and make the simple sign flips read naturally. The control requests, branch conditions and return values must behave exactly as they do now.

Each of these control methods follows the same pattern. It gets an output from a controller in Common, or a fixed thrust value, and picks one of two opposing AiControlType requests from the sign of that output. The thrust method starts at 1 and switches to IdleThrust / 100 when there is no valid target and ActualImpliedTravelDistance is under IdleDistance + 200. A negative value becomes ThrustBackward and anything else becomes ThrustForward, and the value is returned. The altitude method returns the HoverControl output after requesting HoverUp or HoverDown, and yaw and pitch use that output as the altitude demand. The strafe method only runs at 45° of roll or more and inverts the output for a positive roll. The yaw method builds a pitch target when roll exceeds 45° and chases the negated approach angle otherwise. Every one of these values is called num, the pitch target is num3, and the message prefix is arg.

Nothing is broken. The problem is that the names hide the intent. In ControlYaw, num3 is really a pitch target built from PitchForAltitude, or from 10 when that setting is not positive, and scaled by altitudeOut. arg is the reason text in front of the Messenger output. The sibling manoeuvre classes are getting the same cleanup, with names such as forwardOut, strafeOut, desiredPitch and controlOut. I want this file to match them: thrust, yawOut, pitchTarget, reason, altitudeOut and strafeOut. Reusing altitudeOut as the local in the altitude method also lines up with the parameter name that ControlPitch and ControlYaw already take.

I could also pull the repeated sign-to-axis branching into a helper, since every method does the same thing. But each axis pairs the sign with a different direction. Positive means YawRight, HoverUp or StrafeLeft here, while the sibling strafe method sends positive to StrafeRight. A shared helper would need a direction flag, and that just moves the confusion somewhere else. Renaming keeps each mapping visible where it is used.

For the negations, I am changing the clear single flips to unary minus: the backward thrust request, the pitch target, the roll-sign multiplier, the negated approach angle and the strafe inversion. I am leaving the 0f minus form where it feeds the magnitude of a negative-branch request such as YawLeft, HoverDown and StrafeRight. It reads fine there as an amount, and keeping it limits churn.

The edge cases are about signed zero. Unary minus on zero gives negative zero, while 0f minus zero gives positive zero. In the thrust method the minus only runs when thrust is below zero, so it never meets zero. The roll multiplier uses Mathf.Sign, which I believe never returns zero. In the strafe inversion a zero output fails the greater-than-zero test either way and still lands on StrafeRight, where 0f minus the value makes the magnitude positive zero again. The pitch target only changes sign of zero if the chosen pitch factor is zero, and the approach angle only at exactly zero. Both then go into a controller that probably just subtracts them, so the result should compare the same. I still want to check that NewMeasurement does nothing sign-sensitive with an exact zero.

A test should drive each method with fixed controller outputs and check the request type and magnitude. It should cover positive, negative and exactly zero outputs; zero should go to the else branch in every method. It should also cover the thrust method's idle condition on both sides of IdleDistance + 200, and yaw with roll just above and below 45° in both directions. The Messenger text should keep its reason prefix and rounded magnitude.